The charstring command handlers are typed against the general Canvas, yet they call charstring-specific operations such as stack pops, flex points and path closing. Handlers like DefaultStyle.ApplyDefinition should take the charstring canvas type, so these dependencies are explicit and checked at compile time.

Today DefaultStyle builds its static Command with an Action<Canvas> bound to ApplyDefinition, and ApplyDefinition takes a Canvas and pops from GetStack() from the bottom. The sibling handlers, including TransformOps, ViewportDefaults, SharedDefaults, PathDefaults, ProcessingConstants, ViewportState, the layout styles, StrokeTools and ActionRegistry, follow the same pattern. Some use members such as IsFlexing, AddFlexPoint or PostScriptStack, which belong with charstring interpretation. I'll narrow the parameter to CharStringCanvas in the method and in the Action<> type argument together, since the delegate and method group have to match.

I'm changing every handler at once rather than casting inside each method, because a cast only hides the dependency. That means Command's constructor and the dispatch code that invokes these actions probably need to accept Action<CharStringCanvas> too, and that still needs a look. The handler bodies keep their logic. A test should build the command, invoke it on a CharStringCanvas and check that the stack operations happen in the same order as before.